The paste module keeps the keyboard-state buffer in a public array named just `k`. Being module-level, it is visible across the whole project. That one-letter name is easily confused with, or shadowed by, local variables elsewhere. The buffer needs a clear, distinct name so the overwrite-protection check reads the right data.

Right now `Mod_SM_Paste` declares `Public k(254) As Byte`. The paste path fills it with `GetKeyboardState(k(0))` and then tests `k(20) <> 0`, probably the Caps Lock key, before it overwrites `GR(row1, col1, …)`. A public module-level array with a single-letter name is visible throughout the project. Any procedure with its own `k` hides it, and any procedure without one silently picks up the shared buffer. That makes this check fragile and hard to read. It is the same kind of name-resolution ambiguity I'm clearing up elsewhere, where `D_TPDayV` moves to `Me` and `Strings.Left`.

Renaming the array to `kState` costs little and keeps the 255-byte buffer and the index-20 check exactly as they are. The other option, moving it into a local, would touch more code than this needs. Every remaining use of the old name across the project still needs a look, so none of them breaks or quietly binds to some other `k`. A test should confirm that pasting with the toggle on still triggers the protection branch, and that it is skipped when the toggle is off.